The quantity sliders in the purchase dialogs let the buy count land on fractional values when dragged, such as 3.47 items instead of a whole number. The count is then shown and used for pricing and confirmation as a non-integer, which makes no sense for items or units and can give odd costs. All three slider-based purchase screens should snap to whole quantities while dragging. The existing limits must still hold: the 1-to-max range, the 10000 cap for items, and a count of 0 when max is 0.

Each dialog sets ItemBuyCount by casting the float from GUI.HorizontalSlider straight to CDouble. The slider's current value goes in through ItemBuyCount.ToInt(), but the value that comes back is whatever float matches the thumb position. So any drag stores a fractional count until something else resets it. The MinMax clamps that follow in two of the dialogs only bound the range. They do nothing about fractions. In the other dialog, the lines right after the slider are the Android block, so the raw value is assigned as is.

I plan to wrap the slider result in Math.Round and let the double convert to CDouble the same way the float cast does now. I prefer rounding to truncating through an int cast, because the thumb then maps to the nearest whole count and doesn't bias downward. The slider's upper end returns max exactly, so the maximum stays reachable either way. Math.Round uses round-half-to-even by default, so an exact .5 may go down. That is acceptable for a drag control. I should confirm that the file imports System for Math, and that CDouble accepts a double implicitly.

The empty case still works. When max is 0, the slider range is 1..0, the rounded value is then clamped to 0 by MinMax, and the existing comment stays accurate. The item dialog keeps its 1..10000 range and its clamp. A test should feed fractional slider outputs and check that ItemBuyCount is always an integer, that the clamps still bound it, and that max 0 yields 0.